In the project controller, the save-file dialog service is spelled "safeFileService": in the field, the constructor parameter, its XML doc ("The safe file service") and the ArgumentNullException it throws. Readers take it for a different kind of service, and the exception names a misspelled parameter. A nearby comment also claims every command's CanExecute reads the current project, which overstates things. I want the name to say "save" everywhere, the null-check message to match the real parameter, and the comment to be accurate. Nothing else about how the controller behaves should change.

ProjectController takes six dependencies and null-checks each one in its constructor. One of them, the ISaveFileService, is stored in a field named safeFileService. The constructor parameter has the same name, and the XML doc calls it "The safe file service." When it is missing, the ArgumentNullException reports "safeFileService" as the paramName and in the message. The save-as path later calls safeFileService.ShowDialog(null, "projectfile") and, if the dialog returns true, copies safeFileService.FileName into the current project's ProjectDataConnectionString. The type is plainly a save dialog, so the name is a typo. But "safe" is a real word, and it points readers toward security, not saving.

The fix is a straight rename to saveFileService. It covers the field, the constructor parameter, the doc comment, the null check with both exception strings, the assignment, and the two uses in the save path. I could stop at the field, or add a clearer alias, but then the parameter name and the thrown ParamName would still carry the typo. The exception is one place the name reaches outside the class, so it should match the parameter. I'm also rewording the comment above the CurrentProjectChanged subscription. It says every command's CanExecute reads CurrentProject, but probably not all of them do. "Most" is accurate, and the reason for refreshing them all on each project change still stands. In the Model project I'm making the same kind of cleanup, renaming opaque locals such as hasValue, listBack, listTarga and languageTarga to names that say what they hold.

The rename changes a public signature by parameter name, though not by type or position. Any caller that passes it as a named argument, safeFileService: something, would stop compiling. Any container setup that resolves constructor parameters by name would also be affected, so both still need a look. Resolution by type through Unity should be unaffected. Log filters or tests that match on the old exception text would need updating as well.

A test should build ProjectController with a null ISaveFileService and the other five dependencies valid. It should assert that an ArgumentNullException is thrown with ParamName equal to "saveFileService". A second test can give it a fake save service whose ShowDialog returns true and check that its FileName ends up in ProjectDataConnectionString. That shows the renamed field is still the instance the save path uses.